Enemies' sensors react to things they should not. Every trigger sits on the shared sensor layer and the project defines no layer collision rules, so an enemy's hit box and its view or awake zones can be set off by other enemies, water, pickups and each other, not only by the hero. Other sensors also register pickups, and pickups touch one another. Enemy hit boxes and eyes should respond only to the hero. Water should be felt only by the water detectors, and bodies should pass through it. This matters because enemies currently wake, turn or take hits for the wrong reasons.

Right now, when MapScene builds an enemy, it puts the "hit" box on the Sensor layer. The view, wall and hole sensors come from Parts.sensor, which always assigns Sensor. The bat's and roof slime's "awake" zones are made the same way. The water shapes are built on the Water layer with the shapes flag set to true, probably making them triggers. Because these objects share one layer and nothing configures the collision matrix, they can overlap anything a trigger can meet. Masks inside Collider2DCheck filter some of that, but the enemy hit box relies on SetHit alone. So the fix is layering plus a matrix, not more mask tweaks.

I'll split the layers. Enemy hit boxes go on their own layer, and view and awake sensors go on a separate view layer. Both meet only the hero. Water gets its own sensor layer, and it is the only layer the water collider meets. Parts.sensor gains a layer parameter defaulting to Sensor. It also routes any sensor whose mask is exactly 1 << Water to the water-sensor layer automatically, so the existing water call needs no change. Scenes.register sets the matrix in code with IgnoreLayerCollision, which also separates sensors from items and items from each other. With water now ignored by everything except water sensors, I'm building the water shapes with the flag false. Bodies still pass through, because the layer pair is ignored rather than because the collider is a trigger.

One edge case needs a look. The roof slime's awake mask includes Default (1 | 1 << Hero), but on the view layer it will only ever meet the hero, so the Default bit stops mattering. Wall and hole sensors stay on Sensor. Tests should pin down the following. A view or awake sensor ignores another enemy. An enemy hit box ignores other enemies but registers the hero. Water sensors still detect water. The hero walks through water. Sensors ignore pickups, and pickups ignore one another.